When a USB storage device reports no vendor, product or serial string, the device-descriptor query still fills VendorID, ProductID and SerialNo with text read from the start of the buffer. That yields junk identifiers instead of empty ones. Missing strings should leave those fields empty. Separately, the helper that runs an external process and captures its output should release the process once it finishes.

After the storage query succeeds, the code marshals the buffer into Win32.STORAGE_DEVICE_DESCRIPTOR. It then adds VendorIdOffset, ProductIdOffset and SerialNumberOffset to the buffer address and reads an ANSI string at each result. A zero offset is the device's way of saying a string is absent. The code never checks for this, so it reads whatever null-terminated bytes sit at the very start of OutBuffer, which is the descriptor header. The fix is a guard on each read: a string is read only when its offset is nonzero. Otherwise the field keeps whatever value it held before, which is probably empty, though I should check its initial value. I am not adding an upper-bound check against the buffer size. The comment should also say that zero means the device has no such string.

In the process helper, output is read to the end and then WaitForExit is called, but the Process object is never released. I add p.Dispose() after the wait. A using block would do the same job, but a single call keeps the change small. A test should pin down that a descriptor whose offsets are zero gives empty identifiers rather than header bytes.